The breaker internal control state only decodes integers up to 32 bits. A device that sends the same field as a wider integer, such as a 48-bit value of 2, gets "reserved" instead of "turning on". Wider integers should decode the same way as narrow ones, with 0 to 2 meaning off, on and turning on.

Today BreakerState accepts only sbyte, byte, short, ushort and int, converts them with Convert.ToInt32 and maps 0, 1 and 2 to off, on and turning on. Anything else, including null, gives "reserved". A 48-bit data field probably comes through as long, so it fails the type test and is reported as reserved even when its value is 2. I will add uint, long and ulong to the accepted types.

I cannot keep Convert.ToInt32 for those types, because a large uint, long or ulong would throw an overflow exception instead of falling through to "reserved". Convert.ToInt64 has the same problem with ulong values above long.MaxValue. Convert.ToDecimal holds every integer type exactly, so out-of-range and negative values reach the default arm and still give "reserved". The doc comment should drop "up to 32 bits". A test should pin a 48-bit record with value 2 decoding as "turning on", and keep the 8-bit case returning "on".